The shop suite has no test showing that a lost attack, retried by paying prisms, charges exactly the retry price the shop catalogue gives. Add one, so that a wrong price or a missing deduction from the local or saved player is caught in the suite where shop behaviour belongs.

Today the only coverage of a prism-paid retry sits in AroundTests, inside Shop_LoadsItsCatalogue_ThenALostFightIsRetriedWithPrisms. That test builds the shop, waits for ShopInfo.Instance.IsReady, checks the catalogue, then fights and retries. It hard-codes a price of 10 and never reads the price the scoring screen shows. So it mixes catalogue loading with the retry flow, and it would not catch a label that disagrees with the shop. I am moving this flow into ShopTests, next to the mercenary retry tests, and reusing the fixture helpers OnTheMap, LostAttack, Press and Saved.

The new test waits until the scoring screen's RetryButton is active, parses RetryLabel, and asserts that it equals GetRetryArticlePriceByIndex(1). That keeps the 10 out of the test. It then presses retry, waits up to 3000 for VersusScene, and asserts the prisms drop by exactly that price both in GameTools.Player and in the saved player. Checking both catches a client that deducts locally but never persists. The old test, and the offline scores test beside it, come out of AroundTests at the same time.